The font size box in the stamp text dialog accepts any text. Typing "abc" turns it into "0 px", and negative or huge numbers are kept as typed. That leaves a stamp with an unusable size. After the box is normalised, it should always show a size within the supported range.

Today the normalisation step in StampTextDialog3 runs `Val` on `cboFont_Size.Text` and formats the result back with "0 px". This is done inside the `m_EnableChanging` guard, so the rewrite does not fire change handlers. `Val` parses up to the first non-numeric character. Valid input such as "24 px" round-trips unchanged. Garbage becomes 0, and nothing stops a negative number or an absurdly large one from reaching the stamp. The cleanest fix is to clamp at this same spot, with `Math.Max` against a minimum and `Math.Min` against a maximum. That keeps one place that decides what the box may show, instead of rejecting input in a key handler.

The bounds should be named constants, `c_MinFontSize_px` and `c_MaxFontSize_px`. I still need to check whether they already exist or must be declared. With the minimum at 3, "abc" will now read "3 px", and the comment should say so. `Val` returns Double, so integer constants widen without trouble, and the "0 px" format still rounds fractions. Tests should cover these cases: "24 px" stays "24 px", "abc" and "-5" land on the minimum, and a very large number lands on the maximum.